Downloading a database backup over FTP fails with a missing-key error. The connection string now names the database with "Initial Catalog" rather than "Database". The download form should find the server's backup file under the database name that the current connection string uses.

The download handler splits the connection string on ';' and then on '=' into a dictionary. It reads d["Database"] to build the remote path "data/<name>.bak". The connection string now uses the ADO-style keys "Initial Catalog", "Data Source", "User ID" and "Password". The backup form is switching to these keys at the same time. So the "Database" lookup throws KeyNotFoundException, and the download never starts. The fix is to read "Initial Catalog" and update the nearby comment to match. The backup form writes D:\clientftp\data\<Initial Catalog>.bak, and the new restore form reads the same file, so the file names stay consistent.

I could move to DbConnectionStringBuilder, as the new restore form does, so that key matching ignores case. That is a larger change, and the backup form keeps the manual split, so I keep the code as it is. The old limits remain: keys are case-sensitive, a duplicate key or an entry without '=' throws, and a value containing '=' is cut short. A test should check that "Initial Catalog=Ship" produces the request "data/Ship.bak". Other places that still read "Database" probably need a look.